The sales plan grid's summary row shows totals for the adjusted quantity columns of periods 1 through 4 and 6, but the period 5 adjusted quantity column has no total. Users comparing periods need that column summed like its neighbours so the summary row is complete.

The grid setup builds `cellExpList` by adding a `CellExpCommon` with `eExpression.Sum` for each quantity column. The run for the adjusted quantities goes NAdjustQty2, NAdjustQty3, NAdjustQty4 and then jumps straight to NAdjustQty6 before the NAffirmQty entries begin. The missing entry is almost certainly a slip while writing out the sequence, not a deliberate exclusion. Nothing in the surrounding lines treats period 5 differently, so its footer cell is left without a sum expression.

The fix is to add the NAdjustQty5 entry in its natural place between 4 and 6, using the same Sum expression as its siblings. I'm not restructuring this into a loop, because the explicit list style is what the rest of the block uses. I should still look over the NAffirmQty run and any other numbered series in the file for similar gaps. I also need to confirm that a column named NAdjustQty5 exists in the grid's data source. A test or manual check should show that the summary cell under the period 5 adjusted quantity equals the sum of its rows.